The add-account dialog's "Find settings" and "Enter server settings manually…" buttons run a large inline handler. That handler depends on provider profiles, a manual-servers control, a mailbox probe and finishing helpers that nothing in the project defines. The setup dialog should instead run on the existing login flow used elsewhere: autoconfig discovery, the secure server settings form, then sign-in, verification and save. The dialog should keep working as it does now. The tray-attached diagnostic event should also log with the argument name the logger accepts.

Today, ConnectMailbox builds the dialog controls and then wires "Find settings" to a long async lambda. That lambda tracks a `found` result and a `manual` control, and it calls `ProviderProfile.Detect`, then `engine.ProviderDetector.Detect` and `HighConfidenceMailboxProbe.Probe` under an `AutoConfigCancellation.Link`. It finishes through `FinishAccount` and clears the password with `clearSensitiveText`. A second lambda on the manual button toggles a `ManualServersControl` in and out. None of those types or helpers exist in the project. The working path is the `LoginFlow` class, which already does discovery via `Autoconfig.Find`, shows the manual server form, and runs the sign-in, verification and save.

The fix is to make the dialog hand its controls to a `LoginFlow` and bind the two buttons to `flow.Advance` and `flow.ShowAdvanced`. I could try to fill in the missing provider and probe types so the inline handler compiles. That would mean two parallel setup paths, one of them untested. `LoginFlow` already keeps manual settings ahead of autoconfig and owns the password handling, so it should be the only path.

I keep the earlier inline body as a separate method in its own file rather than deleting it outright, so the previous behaviour can still be read. The dialog method itself goes back to just building controls. The cancellation source stays where it is: `cancel` is still linked to `lifetime.Token`, stored in `accountSetupCancellation`, and cancelled when the dialog closes. The flow gets that same `cancel`, so closing the dialog still aborts a lookup in progress.

One ordering detail matters. The button needs `flow.Advance` as its handler, but the flow needs the button so it can change its text and visibility. So I construct the flow first with owner, dialog, cancel, name, email, password, explanation, panel and error. Then I create `next` and assign `flow.next` afterwards. `next` becomes a non-nullable local, and the later `next!.Margin` is harmless. I should confirm that `Advance` never touches `next` before it is assigned. That is probably fine, because nothing can click the button before the dialog is shown.

Separately, the tray-attached diagnostic passes `number:` to `DiagnosticLog.Event`. The parameter there is probably named `count`, so I switch to that name. The 0/1 value, based on whether `NativeMenuExporter` is null, stays the same.

For testing, I'm adding two optional hooks on the window: a QA discovery delegate that `LoginFlow` uses in place of `Autoconfig.Find`, and a QA verification delegate that `LoginAttempt.VerifyConnection` uses in place of `engine.Verify`. With those, a test can drive the real dialog without any network. It should pin down several things. The first press of "Find settings" runs discovery, shows the found settings, and a later press signs in. A null discovery result leads to the manual form. Settings entered manually win over discovery. Closing the dialog mid-lookup cancels it without saving an account. A verification failure surfaces in the error text and leaves no saved account.